When a regen pickup is collected and its public temp string is left empty, as a freshly added component in the Inspector often is, int.Parse throws. The floating text then never gets set. An empty value should be treated like an unset one: no crash, and the default popup text stays.

Today the guard only checks this.temp != null. A public string field on a MonoBehaviour is serialized by Unity, so an unassigned one probably comes through as an empty string, not null. That empty string passes the guard, and int.Parse("") throws a FormatException. The exception stops the renaming and the two TextMesh updates on the instantiated plus5 object. The local GameObject named temp shadows the field, which is why the code reads this.temp explicitly.

I'm widening the check to string.IsNullOrEmpty(this.temp) and updating the comment so it says a set value must parse, not that the public one must. I considered int.TryParse, but it would also quietly swallow bad input like "abc". Changing the field's type is a bigger change that touches serialized data. Whitespace or non-numeric text still throws, and I'm leaving that as the comment describes. A test should cover three cases: an empty temp collects without error, a null temp collects without error, and "10" still shows "+15".